The test that saves and reloads a configuration builds and saves its own Configuration, duplicating the shared test helper that already writes the same "Demo App"/"2.1" setup. The setup should exist in one place, so this test uses the shared helper while still saving a SystemInfo.

The test class has a private static SaveConfiguration helper. It builds a Configuration with ApplicationName "Demo App" and ApplicationVersion "2.1", asserts that Save to WizardHost.ConfigurationFile returns true, and returns the configuration. SaveThenLoadKeepsValuesAndBinderRefusesOtherTypes builds the same object inline, adds SystemInfo = new SystemInfo(), and repeats the Save assertion. It can't call the helper because the helper has no way to set SystemInfo. So if the demo values ever change, this test and the helper could drift apart.

I'll give the helper an optional SystemInfo parameter that defaults to null and pass it into the initializer. Existing callers then keep leaving SystemInfo null, probably the same as before, while the round-trip test passes new SystemInfo(). I prefer this to a second helper or an overload because the one optional argument is the only difference. The test's later assertions on the loaded values stay as they are. They should still check that the name and version survive the reload, which confirms the helper saved the right file.